When a scan's values are entered in the set-value dialog, the PO number never gets saved. It gets overwritten, or is effectively lost. The PO number should be stored on the scan in its own field. Service invoice numbers should stay what the user typed.

The code copies each text box from frmSetValue onto the last entry in mScans. The PO number box, txtPONumber, is assigned to ServiceInvoice. A few assignments later, ServiceInvoice is set again from txtServiceNumber. The first write is always thrown away, so the PO number the user entered is simply dropped. If the service box is empty, ServiceInvoice ends up empty as well. The scan object clearly has a PONumber property next to the other fields, so the fix is to assign txtPONumber.Text to PONumber. Reordering the assignments is not the answer, because that would only change which value wins the clobbering.

The same copy-paste block exists where xfrmSetValue fills in mScans, and it needs the identical correction. I should probably check whether any other place does this mapping. A test should fill in distinct PO and service numbers and confirm that each lands in its own property on the scan without affecting the other.